When a player joins a room whose race has already ended, the multiplayer state treats the race as still in progress: it restarts the timer and fires the race-in-progress event instead of marking the race as finished. Rooms whose race has ended should count as started and finished, with no in-progress signal. Rooms whose race is still running should keep showing as in progress in the lobby, with the remaining time.

Today `SetTimes` in `MultiplayerGameState`, when there is no positive countdown, treats any `raceStart <= 0` as a race in progress. It sets started, clears finished, starts the timer and raises `OnRaceInProgress`. The finished branch checks `raceStart <= 0 && raceEnd <= 0`, but the first branch already catches every `raceStart <= 0`, so that branch can never mark a race finished. The times come from `MultiplayerBehaviour` on the local realtime clock, so comparing them to zero is also the wrong reference. I compare both bounds to `now`, the ceiling of `Time.realtimeSinceStartup`. The race is in progress only while `raceStart <= now && now < raceEnd`, and it is finished once both are at or before `now`. Using ceiling keeps whole-second rounding in step with the integer timer. The boundary `now == raceEnd` counts as finished.

I add a test that calls `SetTimes(-100, -10, 0, 0)` from the menu. It expects `IsStarted` and `IsFinished` to be true and `OnRaceInProgress` never to fire. The existing lobby test for joining a running race currently waits for the start button text to leave "start" and expects "0:00". I change it to wait for the lobby title "Race in progress" and a time containing a colon, and to check that the start button still reads "start" and is interactable. The lobby side of this behaviour probably needs a look too.